The change-notification and direct-path loader delegates in the ODAC type declarations are compiled out behind a conditional symbol. The notification delegates take TNotifyTableChanges, and the loader events take TOraLoader and TDPColumn. Those classes are now being brought into the build, so the delegates they depend on have to be available again. Without them, code that wires up change-notification handlers or loader put/get-data events cannot compile. The goal is for these delegate types to always be part of the build.

Right now TOraChangeNotificationEvent, TChangeNotifyCallback, TDPPutDataEvent and TDPGetColumnDataEvent each sit inside an #if ODAC_CORE block. A comment says TNotifyTableChanges, TOraLoader and TDPColumn are not in the build yet and that the delegates come back with those classes. The loader code is now being compiled in. It has its own fixes, such as calling base.set_OnPutData and get_DataType and switching the column types to the ctString, ctDate, ctInteger family. Once that lands, it needs TDPPutDataEvent and TDPGetColumnDataEvent to exist. I could define ODAC_CORE in the project instead, but the other declarations guarded by that symbol would switch on with it, and their state probably still needs a look. Taking out just these guards keeps the scope narrow.

I take out all three #if/#endif pairs and the ODAC_CORE comment line above the first one. The continuation line "(038_JallaRel.csproj); the delegates on them come back with those classes." stays, and it is now a dangling fragment. I should reword or drop it so it doesn't mislead. The enums next to the delegates, such as TChangeNotifyEventType and TLoadMode, were never guarded. I still need to confirm that TNotifyTableChanges is actually compiled in too, not only TOraLoader and TDPColumn, and that the project file includes those sources. The real test is that the assembly builds with the symbol undefined. A loader that has OnPutData and OnGetColumnData handlers assigned should also compile and dispatch through these delegates.